When the lighting settings are saved, the zone data can land in a different file from the one the app reads on its next start. The target file is fixed at startup from the active profile. If the active profile changes afterwards, the save still goes to the old file. On old models, which always save to the main AuraIni, the data can also go to the startup profile's file. The user's colours and effects then seem to vanish or revert after a restart. Saves should always write to the file of the profile in use at save time.

Today the constructor sets `SelectedIniPath` once. It does this with a switch on `AuraHelper.iModeProfile`: 0 maps to `Default1Ini`, or to `DefaultOculusIni` on G11 and G20 when `CheckOculus()` is true. Then 1 maps to `Default2Ini`, 2 to 4 map to `Profile1Ini` to `Profile3Ini`, and anything else maps to `AuraIni`. After that the path never changes. Later, the save path forces `iModeProfile` to 5 on old models and then starts the worker thread. The profile index is moved, but the file path chosen at startup stays as it was. `iModeProfile` can also be changed by the profile and effect-editor windows during the session.

The cause is that two pieces of state describe one fact and drift apart. The next start derives the file purely from `iModeProfile`, through this same switch in the constructor. So the save has to derive it the same way, at the moment of saving. I move the switch into a static helper, `IniPathOf(int)`, that returns the path. The constructor calls it. The save path calls it again right after the old-model override, so the file written is exactly the one the next start will pick. I considered updating `SelectedIniPath` at every place that changes `iModeProfile`. Those places are spread across other windows, and one missed spot brings the bug back. One recomputation next to the save is harder to get wrong. Keeping the mapping in one function also stops the two callers from diverging if a profile is ever added.

Edge cases. Index 5, and any other value outside 0 to 4, still falls to `AuraIni`, which is what old models rely on. Index 0 now calls `CheckOculus()` a second time, at save. If a headset was connected or removed mid-session, the save follows the current state. That matches what the next start would read, so it is the behaviour I want. The helper reads `AuraHelper.ModelName`, which the constructor sets before its first call, so the order there still holds.

I still need to confirm that everything reading `SelectedIniPath` during the save runs after this point. The thread function probably does, since it starts just below. I also need to check whether any other code writes `SelectedIniPath` directly and would now be overwritten. The new effect editor promises that OK saves to the file the next start reads, so it probably depends on this.

A test should take a non-old model, construct the page with profile 2, and then change `iModeProfile` to 3. After saving, it should assert that `SelectedIniPath` equals `Profile3Ini`. A second test should take an old model started on profile 2 and assert that the save targets `AuraIni`. Table-checking `IniPathOf` for 0 through 5 and a negative value pins down the mapping. For index 0, the Oculus branch needs `CheckOculus` stubbed.